The calculation interfaces have drifted. Members sit on interfaces that no longer match their role, and the sheet interface carries cell-list accessors it should not. The interfaces need to describe each role cleanly, and the whole calculation layer must still build and behave as before.

Right now the abstract sheet class declares GetFailedCells and GetSuccessFullCells as implementations of ISheet members. Each returns a fresh ToList copy of FailedCells or SuccessFullCells, so callers cannot change the sheet's own lists. As part of reorganizing the calculation interfaces, ISheet stops declaring these two members. The same reorganization moves ObjectType, GetStringValue, GetNumericValue and GetCellDTO onto the interfaces that own them. Once ISheet drops the two members, an Implements clause that names them no longer compiles, so the clauses have to go.

I am keeping both methods public on the class instead of deleting them. Code that holds the concrete sheet type probably still reads failed and successful cells this way. Their bodies stay the same, so the copy semantics do not change. Any caller that reaches these methods through an ISheet reference still needs a look, because it will need the concrete type. A test should confirm the project builds, and that changing the list GetFailedCells returns leaves the sheet's own FailedCells untouched.